When a user has left a group chat and then searches the chat history, the row for that chat can appear without its participants. For a chat the user has left, the participants (and other values) are read from the server asynchronously, and the history grid adds the row before that read finishes. The row is shown half-filled, and the people who were in the chat when the user left are missing. The history row should show everyone who was in the chat at the time the user left, as soon as it appears in the results.

Each history row is a ChatResultDisplay. Its constructor takes an InstantMessage and calls initializeChatResult with the chat id, type, sent date as end date, content as participants, and a subject. The subject is the worklist patient's name, or else the header title, or else empty. initializeChatResult is declared async void. Part of its work needs an await, probably the server read that gets the leave message for a chat the user has left. So the constructor returns, and the caller uses the object, while Participants and the related fields are still unset. The code that builds the results calls new ChatResultDisplay(result) and then carries on to set the start date and add the row. The grid's ItemAdded notification therefore sees an empty or stale Participants value.

A constructor cannot be awaited, and async void gives the caller nothing to wait on. I'll change initializeChatResult to return Task and keep that task in a public readonly field, Initialized, set in each of the three branches of the constructor. That field assignment is allowed because it happens inside the constructor. Another approach the code suggests is a static async factory. That would replace every `new ChatResultDisplay(...)` call, whereas a task field keeps the constructor and the callers' shape. Moving the server read out to the caller would spread the chat-left logic into the history code. Blocking on the read with .Wait() inside the constructor would risk a deadlock on the UI thread. The doc comment on Initialized should say it completes when every value is set, and for a left chat, after the leave message has been read.

Callers have to change as well. The history search code that creates the row must await resultRow.Initialized before it sets the start date and adds the row. That code already uses await, so it is async. Any other place that constructs ChatResultDisplay probably needs the same await, and I still need to check for those. For chats the user has not left, the task likely finishes synchronously, so awaiting it costs nothing. An exception inside initialization now surfaces through the task at the await, instead of being lost in an async void where it could take down the process. That is a behaviour change worth keeping in mind.

A test should reproduce the real flow. A second user adds the current radiologist to a new group chat. The radiologist leaves it through "Leave chat and remove chat from list", and the test waits until the other side receives the "11 left" message. It then opens HistoryForm, searches up to today, and watches ListChanged for the ItemAdded event of that chat id. At that moment Participants should already contain the other participant's name, "Sara Schedler".